In the LantavexJourney top panel, clicking the play video button raises MenuButtonClicked instead of VideoButtonClicked. Anything that listens only for the video event is never told, and menu listeners react when they should not. The video button should raise only the video event.

The panel's constructor wires up each child button to one of the panel's public events. The spares button and spares timer both forward to StarConverterButtonClicked, which is the intended behaviour, since they share a destination. But _playVideoButton.Clicked invokes MenuButtonClicked, and the comment above it admits the mismatch. A subscriber to VideoButtonClicked therefore never hears a click, and a menu subscriber fires on a video click. The cause is just the wrong event in that one lambda. So I point it at VideoButtonClicked and drop the comment, which would be stale afterwards. I am not adding a second invocation to keep the menu event firing as well, because the menu should not react to a video click.

I still need to check whether any existing caller relied on MenuButtonClicked to catch video clicks, since those would probably have to move to VideoButtonClicked. A test should build the panel and set it into the mini-game state with SetMiniGameState. It then clicks the node with id "playVideoButton" and asserts that the video event fires exactly once and the menu event not at all.